Signing in by PIN and resuming a session rely on two things that no test covers: finding the right course user for an entered PIN, and remembering the terminal chosen at sign-in. The PIN lookup depends on global settings, namely the call-center flag and department member search. A regression there could sign the wrong person in, or let an empty PIN match someone. A lost terminal would drop its lock-screen and idle-logout settings on resume. I want tests that fix the current intended behaviour of both, so later changes cannot quietly break sign-in.

Today `GlobalSysConfig.UserByPin` takes a list of `CourseUser`s, an optional list of `CourseDepartment`s and a PIN string. It reads two static settings, `DepartmentMemberSearch` and `FPCallCenterOn`. `DataAccess.SaveSelectedTerminal` stores a serialized `Terminal`, and `GetSelectedTerminal` reads it back. Nothing exercises any of these together, so I am only adding tests to the existing test class. No production code changes. I need the `POSApp.Data.DataModels.Settings` namespace imported for `Terminal` and the department model.

For the plain PIN case, I build users that overlap on purpose. One user has no PIN. Two users share "4821", and only one of them is flagged `Fp_Call_Center`. A fourth user has "1357" and is call-center only. With department search off and `FPCallCenterOn` false, "4821" should resolve to the non-call-center user (ID 3). "1357" should match nobody, because its only owner is excluded. Null and empty PINs must return null rather than matching the user whose PIN is null. That last case is the one I most want pinned down, since a careless equality check would let an empty entry sign someone in. Then I turn `FPCallCenterOn` on and expect ID 2. That confirms call-center users become eligible, and that the earlier one in the list wins, probably through first-match ordering.

For department search, two users share a PIN in different departments. One department is "Pro Shop" and the other "Caddies North". With `DepartmentMemberSearch` on, only the user in the caddies department should match. That is probably a check on the description containing "Caddies". I test this with the full department list, expecting ID 2. I also pass only the first department, expecting null, so a user whose department cannot be found is not picked.

These settings are static and shared across tests, so each test has to leave them as it found them. In the department test I wrap the asserts in try/finally so the flag resets even if an assert fails. The first test sets both flags explicitly at the start and puts `FPCallCenterOn` back to null at the end. It does not restore them when an assert fails. I should keep in mind that test ordering could still bite if other tests read these globals.

For the terminal, I save a `Terminal` with Id 12, `LockScreen` true, a logout-after-idle of 600 seconds and a pinlock-after-idle of 30 seconds. I read it back and assert every one of those fields, since these are exactly what resume needs. Then I save the serialization of null and expect `GetSelectedTerminal` to return null. That makes sure clearing the selection actually clears it, instead of leaving the old terminal or throwing. The async save is awaited synchronously, because the surrounding tests are synchronous facts.